In the transport dispatch screen, clicking the dispatch action or the cancel-transport action with no row selected in the dispatch grid crashes with a null reference error. It should instead fall through to the screen's normal handling, which for cancel-transport means a "please select a vehicle" prompt.

In the handler near the top, the code calls GetType() on TransDispatchGridControl.PrimaryGrid.ActiveRow before anything checks it. With nothing selected, ActiveRow is null and this throws. Yet the block right after already handles a null SelectRow, so letting a null ActiveRow into the branch is the least invasive fix. I add a null check ahead of the type comparison. The cast of null to GridRow yields null, and the existing SelectRow != null test then governs what happens next. What that path does for a null row still needs a look.

In CancelTransButtonItem_Click, the hard cast followed by GridRow.Rows.Count == 0 fails two ways. A null row throws, and a non-GridRow active row throws an invalid cast. Using "as" and testing for null shows the existing error box in both cases. This drops the Rows.Count == 0 check, so a row with no children is no longer rejected at this point. I should confirm the rest of the method copes with that. Tests should pin down clicking both actions with no active row, and clicking cancel with a non-GridRow active row.